The budget screen overstates hospital profit: food income is counted twice, once in the running profit and again in the "Other" line and hospital-wide profit. Multi-day totals also drop event, objective and expense figures. Budget numbers should count each income and expense exactly once.

Right now m_runningProfit already includes m_incomeFood. The hospital-wide m_profit then adds m_incomeFood again on top, and the existing comment even admits it counts twice. The budget controller repeats the mistake: its "Other" line sums m_incomeFood with m_incomeObjectives before subtracting interest and penalties, even though food is already in a total shown above it. I am keeping food in the running profit, because that is where its comment says it is counted. I will drop it from m_profit and from the "Other" line, which then covers objectives minus interest and penalties.

MergeFrom has a separate gap. It sums clinic, hospitalization and food income and wages, but not events, objectives or any expense field. So the merged totals feeding the budget screen probably miss those amounts, and the recomputed profit is off as well. I will add all of these fields to MergeFrom and update its summary so that only satisfaction fields are excluded. The treated percentage stays a summed value, as documented.

A test should check that one day's food income appears once in m_profit. It should also check that merging two days sums objectives, interest, penalties, building, ambulance and event figures, and that the "Other" value leaves food out.